On the payment page, the member dropdown piles up duplicate "-Select-" entries when the club list is reloaded or when no members come back. Also, a payment request goes ahead when the member has no usable mobile number. When authentication fails, the alert shows raw error text. The dropdown should hold a single placeholder. A payment without a number should stop with a short failure message. The authentication alert should give a fixed, readable message.

Today, when the club list binds, and in the branch where no member data is found, the code inserts a "-Select-" item at index 0 of ddl_memberlist without clearing it first. Postbacks therefore keep whatever entries were there before, plus another placeholder. I'll clear the items before inserting in both places, so exactly one placeholder remains. A sibling page needs the same fix in its matching branches.

In the payment path, the branch where no mobile number is found sets MobileNumber to an empty string and still falls through to Create_a_Payment_Request. I'll register a startup "Failed." alert there and return, so no request is made without a phone. When the authentication token is missing, the alert concatenates Main_obj.Signup_Error straight into a script block. I'll use the fixed text "Authentication credentials were not provided.", as the other page does.

Tests should check three things. The member list holds one "-Select-" item after repeated club changes. An empty mobile number never reaches Create_a_Payment_Request. The missing-token branch shows the fixed message.